GameConfig and its subclasses no longer build against the reorganised shared code. Bare names like VehicleType and ConnectionState now resolve ambiguously or to the wrong type, and the "no team" check against TeamType.Unselected no longer fits how slots record their team. The game configs should compile again. They should keep the same behaviour: which vehicle classes each slot may pick, which disconnected vehicles are eligible, and how slots are split into sides.

GetAllowedClassesForSlot builds a set of Drive and OverDrive. It adds Truck only for truck commanders, players and drones. The vehicle filter keeps vehicles whose ConnectionState is Disconnected. The side split looks for the first slot whose TeamID differs from TeamType.Unselected, and if there is none it sets the index to slots.Count + 1 so every slot lands on one side. All of these use short type names. Now that more of the code sits under the Cyvavio namespaces (navigation, UI, services), those short names probably match more than one type, or no longer match the one intended. I would rather spell them out in full, as Cyvavio.MatchService.VehicleType and Cyvavio.ConnectionState, than add using directives. A directive would drag the whole namespace in and could make other names in this file ambiguous.

The team check needs more than a rename. The "no team" sentinel is now Team.TeamIdInvalid. I still need to check that Slot.TeamID has a type that compares with it, and that an unassigned slot really holds that value. If it doesn't, firstTeamSlot would always be found, and the all-on-one-side fallback would never trigger.

GetAllowedClassesForSlot is virtual, so every override has to name the same fully qualified return type or it won't override: TournamentConfig, TakeoverConfig and TruckPracticeConfig. Tests should pin down three things. A truck commander, player or drone gets Truck and others don't. Only disconnected vehicles pass the filter. A lobby with no team assignments puts every slot on one side.